Several local variable names in the station experiment code no longer describe what they hold, which misleads anyone reading or debugging it. The clearest case is the pause-reason evaluation. There, a flag named as if it tracked whether equipment is owned actually tracks whether the assigned scientist is Kaffeinated or can be renewed. Its comment talks about equipment and renewal windows in the same misleading way. A few other locals have the same problem: a crew member named as a "prediction" and a lab flag whose name hides what it means. Behaviour must stay exactly the same; only readability should improve.

In the pause-reason evaluation, `equipmentOwned` is true when a kerbal exists and one of two things holds. Either one of the kerbal's engineering renewal windows covers the last checkpoint (or now, if there is no checkpoint), or a window overlaps the span from that point up to now. The other way it can be true is when `KoffeeSources.Available(module.part)` meets the configured `ActivationCost`. The windows come from `CaptureWindows` in read-only mode and from `Windows` otherwise. Nothing here checks equipment. It checks the scientist's Kaffeinated state, or whether a renewal could cover them. The value is passed to `StationExecutionRules.PrimaryReason` in the slot right after `presentInLaboratory`. I'll rename it `kaffeinatedOrRenewable` and rewrite the comment to say "the scientist counts as Kaffeinated or renewable". I'll keep the remark that `LastCheckpointUT` is null before the first checkpoint and that now is used in that case.

Further up, the engineer coffee loop calls `vessel.GetVesselCrew().First(...)`, which returns the real crew member whose name matches `manager.EngineerName`. Calling it `engineerPrediction` suggests some projected value. It becomes `engineer`, and it is handed to `session.Begin` along with `manager.Part`, as now.

The same confusion runs through the sibling files, so I'll fix them together. In electrical demand, `crewUnknownMayExist` is simply `GetVesselCrew().Count>0`, so it becomes `hasCrew`. In the background scheduler, the result of `stockLaboratory(...)` feeds `SharedStockLaboratory`, so `dedicated` reads backwards; it becomes `sharedStock`. The result of `EnsureTeam` becomes `teamEnsured`, and `partInfo` for `part.partPrefab` becomes `prefab`.

I'm deliberately not restructuring anything. The window lambda evaluates `LastCheckpointUT ?? Planetarium.GetUniversalTime()` twice and calls `Planetarium.GetUniversalTime()` several times. Pulling those into locals, or moving the check into a named helper, would be tidier. But this is meant to be a pure rename, and mixing in structural edits would make it harder to confirm that behaviour is unchanged. The boolean's position in the `PrimaryReason` argument list stays exactly where it is. That matters because the call is positional, and a swap with a neighbour like `presentInLaboratory` would compile without complaint.

No logic changes, so there is no new behaviour to test. What existing tests should confirm is that pause-reason outcomes are unchanged in the cases around this flag. One case is a scientist with a window covering the checkpoint. Another is one with only an overlapping window. A third is one with no window but enough part koffee. The last is one with neither, which should still yield the Koffee-related pause reason. For the background scheduler, the `NoElectricity` versus `TeamNeedsKoffee` choice should still depend on `EnsureTeam`. Stock labs should still go to power owners rather than consumers.